The generated controllers in this area are out of step with the current Fenlalio view-element library and carry stale using directives. In this controller the grid row builder for the procedure search results is assigned from a bare lambda, and a using for the Tendering ModelProviders namespace is no longer needed. The generated controllers should build cleanly against the library as it now stands. Their grids should render rows for the search results exactly as before, and there should be no dead imports left for maintainers to trip over.

Right now the search-results grid defines rowCreationFunctionProceduresSearchMatchingResults as a plain lambda assigned to an MVCViewGridRowCreator<PPCatalogModelValueNode> variable. That lambda builds one MVCViewGridRow per item, sets its Controller, and adds the procedure name element. The grid then gets an MVCViewGridCollectionValueNodeRowsCreator over Model.ProcedureProfileCatalogSearchResultList with that delegate. The sibling generated controllers are moving to the form that wraps the lambda in an explicit new MVCViewGridRowCreator<...>(...) construction, and they reference the creator and paginator types under the MvcLib.ViewElements.Elements namespace. I want this file to follow the same pattern so every generated controller looks alike.

I will keep the implicit conversion out and write the delegate construction explicitly instead. The lambda body stays the same, so the row index still feeds the per-row element Ids and the cell order still follows the header columns. With the constructor explicit, the delegate type is named at the point of creation, which matches the other controllers and makes any mismatch in the delegate signature show up there. I'll also drop the AlneDex.Mvc.Community.Tendering.Models.ModelProviders using. I still need to confirm that nothing else in this file resolves a type from that namespace. The Tendering.Models using remains in place.

Other generated controllers get the same import trimming and namespace updates. Files I haven't reviewed probably need a look as well. For testing, the project should compile. The procedure search grid should produce one row per result item with the name label in place, and element Ids should be indexed by row as before.